The GSTR-1, GSTR-2 and GST forms tests build their databases under the test host without the OPERATION templates in place. Under the host, Application.StartupPath is the host's folder, not the program's. Every test that needs those templates should find them there before it runs.

At the moment only RunJob in ExcelTests copies the templates. It deletes and recreates StartupPath\OPERATION\GSTUPDATE, then copies every file from BaseDirectory\OPERATION into StartupPath\OPERATION. Its comment explains the reason: under the test host, StartupPath is the host's folder. The database-setup helpers in Gstr1Tests, Gstr2Tests and GstFormsTests call pmsCreateDatabase and do no copy. They probably pass only when ExcelTests happens to run first, or they fail when run alone.

Pasting the same loop into four places would invite drift, so I'm moving it into a shared Friend module and calling it from RunJob and from each NewDatabase or NewGstDatabase before pmsCreateDatabase. The helper has to create StartupPath\OPERATION itself, because the setup helpers never create GSTUPDATE. Copying with overwrite makes repeat calls harmless. A test should show that a GSTR test run by itself finds the templates.